The item record's category field is called `gad`, which says nothing about what it holds. Every place that asks "what kind of item is this?" reads as `item.gad == ITEM_CATEGO...`, including the garage weapon-customise screen that picks the 大砲 / 機銃 / S-E type label. The field should have a name that plainly says it is the item category, and every reader should use that name. Nothing the player sees should change: type labels, filtering, icons and item ids must all behave as they do now.

In this screen the type label comes from six separate `if` checks on `gd.item.gad`. The regular and K-variant cannon, machine gun and S-E categories share one label each. Any category not listed leaves `TEXT_TYPE` as it was. The checks are correct. The only problem is that the field name hides its meaning, and the same unclear name appears in the other garage screens, in `CUiScroll` and throughout `GDCItemData`.

I'm doing this as a pure rename of the field itself, everywhere it is read. `GDCItemData` already exposes an `ItemType` property that returns the category. It is tempting to point these UI screens at that instead, but then this becomes a mixed change: some readers go through the property, some through the field, and the field still has the bad name. A straight rename keeps every comparison identical and is easy to review. Moving callers to `ItemType` can be a later cleanup.

The rename also has to reach the field's declaration in the item data struct and every table initialiser that sets it. I still need to check that code, and it probably lives beside `DATA.ITEM_DATA`. The compiler will catch any reader I miss, so a clean build is the main check. Semantics stay the same, so the edge cases carry over unchanged. The `CATEGO_MAX` terminator scan in `ITEM_DATA`, the `FILTER_PARTS` match and the `(byte)` shift-by-24 id packing all read the same value as before. A test should confirm that each of the six categories still gets the same label, and that an unlisted category keeps the earlier text. It should also check that the packed id for a known item, such as category 3 with index 10, still comes out the same.